The printed documents need a QR code image, but nothing produces one today. I want a way to turn a given text into a square QR image of a chosen pixel size. It should be saved as Plantillas\hash.png next to the executable, where the document templates look for it.

The ClsExcel class fills the Excel templates, for example 07NC.xlt for credit notes, and then previews, prints or exports them. The templates expect a QR image at Plantillas\hash.png under Application.StartupPath. Nothing in the class writes that file yet, so the code has to appear before the sheets are filled. I am adding a static method that takes the text to encode and the side length in pixels. It encodes with QrEncoder at ErrorCorrectionLevel.M and renders through GraphicsRenderer using FixedCodeSize with a two-module quiet zone, black on white. The PNG is written into a FileStream opened with FileMode.Create, so each call replaces the previous image.

I keep it static and separate from the template-filling routines so every document type can call it first. I wrap the stream in a using block so the file is released before Excel reads it. The Plantillas folder probably has to exist already, because FileStream won't create it. The QrCode and imaging namespaces need to be imported. A test should encode a known string and check that hash.png exists, is a PNG, and measures the requested side.